When the tax profile and tax code sync fails, the loading dialog stays on screen forever and the app looks frozen. Any error during this refresh should be logged, and the dialog should always be dismissed so the user can keep working.

The async method shows a loading dialog on the main thread. It then runs EntitiesSyncHelper.DataSync for TaxProfiles and TaxCodes together through Task.WhenAll, calls GetTaxProfiles, and only then hides the dialog. If either sync task faults, the await rethrows, and if GetTaxProfiles throws, its exception propagates too. HideDialog is never reached, so the dialog stays up and the exception escapes. If this is an async void handler, which is likely, that exception could bring the app down.

I'll put the sync and the GetTaxProfiles call in a try block and move HideDialog into finally, so the dialog goes away on every path. In the catch I'll write the exception to System.Diagnostics.Debug. I won't add user-facing error text here, because how the app reports sync failures elsewhere still needs a look. One consequence is that when one sync fails, GetTaxProfiles is skipped even though the other sync may have succeeded. That matches the current order of calls. A test should force DataSync to throw and check that HideDialog is still called and no exception escapes.